The resource work orders and labor roles are referred to by names that don't agree across the codebase. The commander uses FellTimber, the settlement code uses Chop and Replant, and the UI uses FellTrees, ClearLand, MineRock and GatherAnimal. Role names disagree in the same way. Everything should use one consistent set of names so that the project compiles again and designations reach workers correctly.

In this file the commander maps between ResourceWorkOrder and CommanderResourceDesignationMode in two switches. The first is in the selection path that is guarded by CanSelect, and the second is ModeWorkOrder. A third switch, WorkOrderLocalizationKey, picks the "commander.order.*" string. All three spell the felling case as ResourceWorkOrder.FellTimber, while the other cases are ClearVegetation, Mine and Gather. Other files spell the same concepts differently, as Chop, Replant, FellTrees, ClearLand, MineRock and GatherAnimal. The enum can only have one set of members, so the names have to be settled once. The names the commander already uses for the other three cases match the designation modes, so I'm keeping those and using Fell for felling. That makes it mirror CommanderResourceDesignationMode.Fell and the "commander.order.fell" key. Adding aliases would leave the inconsistency in place, and the switches would then match the same value twice.

In this file the change is just FellTimber becoming Fell at all three sites. The localization keys and mode mappings stay the same. Every other caller has to move too. That includes the tree code that maps Replant to ClearVegetation, and the role renames to Farmer, Lumberjack, Miner and Shepherd, plus the MineStone work type. A test should check that ModeWorkOrder and the reverse mapping round-trip for all four modes. It should also check that each order still resolves to its existing localization key.